The window tests each carry their own private copies of the same helpers. These are the reflection accessors for MainForm's private members, the built-in-user sign-in, message pumping and modal-dialog handling. The copies have already begun to drift, for example one Call takes a non-nullable target and another a nullable one. Collect these helpers in one shared place so every window test uses the same behaviour and a fix lands once.

ProgramEditorTests defines its own Any binding flags, plus Nested, Call, Get and Set, all reflecting over MainForm. ProgramTransferTests and WorkspaceTemplateTests have near-identical copies of those, and both also define Pump. Each file signs in the built-in user with the same two HostAccountContext lines, which in ProgramEditorTests sit inside GeneratedPointsRunEvenlyFromStartToEndAfterTheExistingOnes. The transfer and template tests inline the Mono message-box text scraping and the Yes/No detection as well. I'm putting all of this into one internal static class, WindowDriver, and bringing it into each test file with a `using static`. That way call sites keep reading Call(...), Get(...) and SignInBuiltIn() with no qualifier.

I could have used a base class, but these are test classes that already differ (two are sealed), and static helpers need no instance. For the shared Call I'm keeping the nullable target so static methods stay reachable. ProgramEditorTests passes non-null targets, so it is unaffected. In ProgramEditorTests the only changes are adding the `using static`, dropping the private copies and calling SignInBuiltIn. The form construction and DoEvents stay as they are. Grid stays local because it is specific to this file. No new test is needed. The existing tests should behave exactly as before, and the check is that they still compile and pass unchanged.